The language setting is stored as a bare number: 1 means Portuguese, 2 means English and 3 means Spanish. Every script that picks textures or skins, and every test that seeds the setting, compares against these literals. Nothing in the code says what the numbers mean, so a reader has to guess, and one slip goes unnoticed. The code and the tests should name each language where they check or set it. The stored values and the behaviour must not change.

Right now S_idioma.linguagem is an int. Scripts such as texto, Carregando, Ins_4, CopoTa and Bt_Lin_Configuracoes test it with `== 1`, `== 2` and, in CopoTa, `== 3`. The click in Bt_Lin_Configuracoes swaps it between 1 and 2. In this test class the jogada tests seed the setting with ("Linguagem", 2) through Jogo.Jogar so that the HUD, tutorial and door tests run in English. I'm adding an IDIOMA enum with PORTUGUES, INGLES and ESPANHOL, backed by 1, 2 and 3. I considered changing linguagem itself to the enum type. I'm leaving it an int, though, because the value is read back as a plain number: the settings test expects it to survive a restart with the same value, and Jogar takes (string, int) pairs. So every comparison and assignment casts, as in `(int) IDIOMA.INGLES`. The enum values have to match the old literals exactly. If they don't, saved preferences flip language, and the branches that ignore other values, like LinguagemInicial's full-screen fallback, would fire.

In this file I only replace the literal 2 in the three Jogar calls with `(int)IDIOMA.INGLES`. The English-image and game-over-text assertions stay as they are. MenuTests needs the same treatment for its seed value and its expected tuple. Other language checks elsewhere probably need a look too, so no stray literal is left. A test should confirm the enum maps to 1, 2 and 3, and that the toggle still goes 1→2 and back.